The item card manager compares slot types and item states against bare numbers such as 100 instead of the equip-state enum members they stand for. It also uses a redundant bool cast on a Unity object. Anyone reading or changing the equip/inventory boundary has to guess what these numbers mean. I want the code to say which state it means, with no change in behaviour.

Today UIItemCardMng checks `mItemCardInfo.state >= 100`, `(int)mSlotType < 100` and `(int)mSlotType <= 100` to separate equipped slots from inventory and beyond. Elsewhere in the project the same kind of literals are being replaced with enum members: 200 becomes `Constant.EquipState.Temp` and 1 becomes `EquipHead`. That strongly suggests 100 is `Constant.EquipState.Inven`, and I'll confirm the enum value before relying on it. For `state`, which is an int, I cast `Inven` to int. For `mSlotType`, which is already an `EquipState`, I compare the enums directly rather than casting the slot to int.

I keep each operator exactly as it is: `>=`, `<` and `<=`. The `<=` branch deliberately includes `Inven` itself, and changing any of them would move items between code paths. The `(int)mSlotType >= 10` check stays as it is for now. I'm not sure which enum member, if any, means 10, and guessing would risk changing behaviour.

The `(bool)` cast on `mUiRankPopupMng` is redundant, because Unity's implicit bool conversion on Objects already does the destroyed-object check. Dropping it keeps the same semantics.

A test should check that a card with state `Inven` hides the equip image, that empty equip slots below `Inven` still show their placeholders, and that clicking an `Inven` card still takes the inventory branch.